Some names in the GalteLix UI layer break the project's Hungarian-style prefix convention. In UIStatusProgress, the StatusProgress field and constructor parameter carry no type prefix. The Completed callback's object parameter uses an "e" prefix, which reads like an enum or flag. Names should follow the convention so the code reads consistently. Behaviour stays unchanged.

UIStatusProgress holds a StatusProgress in a field named _StatusProgress. Its constructor takes a parameter named StatusProgress, the same text as its type. Status, Progress and ProgressClear all forward through that field. The rest of the file prefixes names by type (sMessage, iPercent, _eProcessAbort), so this field stands out. I rename the field to _sStatusProgress and the parameter to sStatusProgress. The "s" prefix is unclear for an object, and "s" also means String in sMessage, but I keep it for consistency with how sForm is used for a form in the tests. The XML param doc has to be renamed with the parameter.

Alongside this, the abstract Completed( object eReturnValue ) becomes oReturnValue. I update its param doc, the MDB2SQliteConverter override and the test override that assigns oResult. In C#, override parameter names don't have to match the base. Still, named-argument callers probably deserve a check. Nothing here changes behaviour, so the existing tests should keep passing, and it's enough that the project compiles.